The Bluetooth helper ignores the PIN code passed to the pairing method. It always tries "default" and then "1234", so devices with any other code never pair. The serial port scan records the port names and the Bluetooth unique IDs in two separate lists. When a "Device Parameters" key has only one of the two values, the lists fall out of step and ports end up matched to the wrong device addresses. The scan also leaves registry keys and Bluetooth clients open. Pairing should use the caller's code, and each port should stay matched to its own address.

Right now the scan opens `rk1`, recurses through `addFoundPortsToList`, and never closes it. Each recursion level calls `regkey.OpenSubKey(subkeyname)` and passes the result straight on, so every subkey handle stays open until the garbage collector gets to it. Both the discovery code and `Pairbluetooth` create a `BluetoothClient`, call `DiscoverDevices`, and then drop it without disposing. In a tool that runs discovery over and over, those handles and radio resources build up.

The pairing bug is plain to see. `Pairbluetooth(string Address, string Codigo)` never reads `Codigo`. It calls `BluetoothSecurity.PairRequest` with "default" and falls back to "1234". I'll pass `Codigo` and drop the hard-coded fallbacks, because guessing PINs hides what the caller asked for. Callers that relied on the silent "1234" retry will now have to supply it, so I still need to check every call site to see what each one passes. The `SetServiceState(BluetoothService.SerialPort, true)` step stays as it is, and it runs only when pairing succeeds.

The bigger problem is the misalignment. `Ports` and `adress` are parallel lists, and the caller probably pairs them by index. At present a key with a `PortName` but no `Bluetooth_UniqueID` adds a port and no address, and the reverse case adds an address and no port. Every later entry then shifts. I'll add to both lists only when both values are non-empty. Entries with only one value are skipped, which costs less than a wrong match. I considered padding the missing side with an empty string to keep the lists aligned, but an empty address or port is useless to the pairing code anyway.

For the resources, I'll wrap each subkey in a `using` block. `using` accepts a null key when `OpenSubKey` returns null. I'll close `rk1` in a `finally` with a null check, since it may never have been opened. The two `BluetoothClient` instances get `using` blocks that cover only the `DiscoverDevices` call. The returned `BluetoothDeviceInfo` array is used after the client is disposed, so I need to confirm it stays valid. A test should check three things: `Ports` and `adress` always have equal lengths, a key with only one of the two values adds nothing, and pairing sends exactly the supplied code.